An account's row in the common view cannot yet say two things. It cannot show that an account is queued or reserved. It also cannot give the reason an account stopped copying instead of its message. Those reasons are an expired registration code, an IP that is not allowed, the monthly or total profit having reached its maximum, and the five-day cumulative profit check. Today the status and risk enums have no values or display labels for any of these, so the rows have nothing to show. Stored status codes, their labels and their meaning must stay unchanged.

InnerStatus runs from 0 to 15. Codes 0 to 8 follow the order of the labels, 9 to 12 are the steps of a start, and 13 to 15 are its failures, with ErrorAndStop = 15 last. Each value carries its Chinese label through CALTAVIA.Infrastructure.Display. RiskStatus has only KeepFollow = 0 and StopFollow = 1. The account row in CommonView, probably around Tip_AccountLv, needs labels for a queued or reserved account and for the specific reason copying stopped. Neither enum has a value for any of these, so the row has nothing to name or display.

I extend the two existing enums and do not add a separate one. The Display attribute already turns a value into its label, so new members get their text the same way as the rest. I number them after the current maximum: Waitting = 16 and Reserved = 17 in InnerStatus, and LicenseInvalid through FiveProfitCheckBreakoff as 2 to 6 in RiskStatus. Existing codes never shift, and anything already stored keeps its meaning. The doc comments have to say that 16 and 17 are row labels, not stored steps. Otherwise the rule that the stored status only moves forward would read them as later than ErrorAndStop. It also needs a check whether any comparison such as "greater than some step" could now match them. For RiskStatus, code that tests for "not KeepFollow" and code that tests for "equals StopFollow" now behave differently for 2 to 6. Those call sites still need a look.

A test should pin the numbers of the existing members as they are. It should check that the new members carry exactly 16, 17 and 2 to 6, and that each Display label is the text intended, such as 排队中, 保留 and 注册码已过期. It should also check that a row given one of the new values shows that label rather than a number.